On Mono, a new OPD bill opens with the sales register box blank, even though .NET shows the first sales register selected. If the user saves without choosing a register, the bill is stored without its ledger lines. The same blank box appears on the admission invoice form. A new bill should start on the first sales register on both runtimes, and saving it untouched should post its lines. The test suite also needs a check that an OPD bill saved this way gets its transaction details, so the problem cannot come back unnoticed.

In the Load of Invoice, LedgersTableAdapter.Fill refills VeldaBexDataSet.Ledgers. cmbSalesReg is bound through BindingSource2, probably to that ledgers list. On .NET, after the Fill resets the list, the combo follows the binding source's position and shows the first register. On Mono the reset leaves the combo unselected. Save then reads no sales register, so the bill's detail lines are not written. AdInvoice fills its ledgers the same way and has the same cmbSalesReg and BindingSource2, so it probably has the same gap.

The fix I want is to set cmbSalesReg.SelectedIndex to BindingSource2.Position right after the ledgers Fill in both forms. This is what .NET already does on its own, so the behaviour becomes the same on both runtimes. I am not hard-coding index 0 or putting a fallback into the save code. Using the position keeps the combo tied to the binding, so anything that moves the binding source later still wins. A short comment will say why the line is there, because on .NET it looks redundant.

For the test, I add a case to AccountsJobs2Tests. It signs in and inserts a patient into PatientDB with LedgerID 3. It then inserts an OPDDB visit for the newest PatientID, dated today with a fixed time. It sets GlobAttributes.FrmStatus to 0 so the form opens as a new bill, shows the form and clicks btnSave. After closing the form, it fills Transactions, takes the newest row with VouType 'OPD_Bill', and loads its TransactionDetails. It asserts there are exactly two lines, which I expect to be the two sides of the posting. If the register were blank, the count would be wrong and the test would fail.

Saving may show message boxes that cannot be answered Yes. The existing delete test has a timer that clicks the Yes button, but it uses First, which throws when there is no Yes button. I will move that timer into a shared Press helper that runs an action and, every 200 ms, clicks Yes if the box has one and otherwise closes the box. I will switch the delete test to use the helper too, so both tests handle boxes the same way.

Some edge cases need care. The new test writes straight into the OPD database through OPDConnectionString. Finding the bill by the highest TransID assumes no other test creates an OPD bill at the same time, and the OPDDB insert depends on the patient insert that comes just before it. AdInvoice is not exercised by the new test, so its one-line fix should be checked by hand on Mono.